The native helper that answers the browser extension breaks on ordinary edge cases. A request with no plugin list, or a tracker lookup that returns nothing, makes it throw instead of replying. When the page's domain is empty, the site is reported as cookie-whitelisted even though no whitelist entry matches it. A missing active URL also throws during the whitelist check. Incoming messages that contain non-ASCII text, such as accented or CJK characters in a URL or title, arrive garbled. The helper should answer these requests correctly and decode the extension's messages without corrupting them.

Several places assume data is present when it may not be. `uaData.Plugins?.Split(',').ToList()` gives null when `Plugins` is null, and `FinalPlugins.AddRange` rejects a null argument. An empty fallback list lets the loop run over nothing. In the same way, `tempTrackers` is deliberately null when `GetTrackersMinutesBefore` returns null, but the code then calls `tempTrackers.ToList()` on it. That call throws. It is also redundant, because `tempTrackers` is already a list. I will assign `tempTrackers ?? trackers`, so a missing result leaves `trackers` holding whatever it held before. The lines after it already use `?.` on `tempTrackers`.

The cookie whitelist check has a logic bug as well as a crash. `a.String().StartsWith(response.Domain)` is true for every entry when `Domain` is the empty string, so any request without a parsed domain counts as whitelisted whenever the file has at least one entry. I will make that rule apply only when the domain is non-empty. The prefix match still needs no separator, so the comment will say so and add the empty-domain exception. `request.activeUrl.Contains(a)` will also throw on a null URL, so it becomes `?.Contains(a) == true`. That lets the URL rule still match on its own when the domain is empty.

The message reader turns each byte into a char with `Convert.ToChar`. This splits every multi-byte UTF-8 sequence into several Latin-1-range chars. It also builds the string by repeated concatenation. The extension sends UTF-8 JSON, so `Encoding.UTF8.GetString(buffer, 0, length)` is the correct decode and replaces the loop and its swallowed exceptions. ASCII payloads decode the same as before. I still need to check how `length` relates to `read` when the stream ends early, because that behaviour does not change.

Tests should cover a request with null `Plugins`, a null tracker lookup, an empty domain with a non-empty whitelist (expect not whitelisted), a null `activeUrl`, and a JSON message containing multi-byte characters that must round-trip exactly.